Two UI tests in the TorriTia test suite are unreliable. The permission test that logs in a fresh user for each mode types a login ID that does not match the user it just created, and users made with the same tag collide. The backup/restore test cannot fill in the save dialog under Mono, and its check that a contractor added after the backup vanishes on restore does not reliably see the inserted row. I want both tests to create data whose identifiers actually match what they then look up, and to drive the Mono save dialog, so they pass for real.

Right now NewUser builds the LoginID as "u" plus the shared tag, inserts the user, and returns that ID. The login-loop test then calls Replace on the returned string, swapping the old tag for a brand-new Guid fragment and assigning that fragment back into tag as a side effect. So the text typed into txtLoginID is "u" plus the new tag, while the database row holds "u" plus the old tag. The login is attempting a user that does not exist, and every later call to NewUser starts from the mutated tag, which makes the whole thing order-dependent and hard to reason about.

The clean fix is to make NewUser itself unique per call: give each user a LoginID of "u" plus eight hex characters from a fresh Guid, and return exactly that. The caller then types the returned value unchanged and drops the Replace-and-reassign trick. I prefer this to keeping the tag and bumping it elsewhere, because the uniqueness requirement belongs to user creation, not to one caller, and it stops tag from being rewritten mid-test so other uses of tag in the file keep a stable value.

For the backup test, the save-dialog callback looks up a control named "fileNameComboBox" and searches the dialog's direct controls and one level of their children for a "Save" button. Under Mono's file dialog that name does not exist, so the lookup throws. Mono's save dialog exposes the file name as a plain ComboBox that starts empty, so I select from the dialog's direct controls a ComboBox whose runtime type is exactly ComboBox (not a subclass, which other combos on that dialog probably are) and whose text is empty, then set the copy path there. The Save button is also a direct child, so I use Single on the dialog's own controls; if there were ever two matches I would rather the test fail loudly than click the wrong one. I'll leave a short comment explaining the Mono-specific choice since the selector looks arbitrary otherwise.

The post-backup contractor is currently inserted through the Contractors business object with NameofContractor set, then counted with a query on the Company column. Those probably do not line up, so the count cannot be trusted to see the row. I'll insert the row with plain SQL into Contractors, setting Company, a literal Address, and CategoryID 1, so the inserted value and the counted column are the same by construction. That needs whatever columns are required on Contractors; Address and CategoryID are what I'm supplying, and if other non-null columns exist the insert will tell me.

To support both the insert and the count, the existing helper that only ran a fixed COUNT query becomes a general one taking the SQL text and the @Company value and returning ExecuteScalar's raw result. Callers that want a count convert it with Convert.ToInt32; for the insert the return value is ignored. I keep the count query in one local constant so the before and after checks are guaranteed identical.

What the tests should pin down: the non-admin user created in each mode logs in with no dialogs and gets exactly the expected enabled buttons; the backup reports success, the progress bar reaches 100 and the file exists; the contractor row is counted as 1 after insertion and 0 after restore; the backup copy is deleted at the end.